The method in LauncherArt that reports which kind of art a launcher item resolves to computes LauncherIcons.Reference(item) up to five times. It also repeats the ShortcutCatalog.ValidID check for each file extension. The result should stay exactly the same, but the lookup should be easier to read and keep in line with how Brand does it.

Right now the method checks for custom art, then for a shell icon when the item isn't a Web shortcut and its destination exists. After that, each of the png and svg branches calls LauncherIcons.Reference(item) itself, runs ShortcutCatalog.ValidID on the result, and joins the reference with Folder for a File.Exists check. The symbol fallback calls Reference once more. Nothing is wrong in behaviour, but the repetition hides the rule that a reference failing ValidID never reaches Path.Combine. It also means Reference runs again for every branch.

I'll compute the reference once into a local. One ValidID guard will wrap both file checks, and I'll add a comment pointing at Brand, which probably follows the same rule. The order stays custom, shell, png, svg, then "symbol:" plus LauncherIcons.Symbol(reference), so the results should not change. Tests should pin down that png wins over svg when both exist, that an invalid reference skips the file checks and falls back to the symbol, and that the fallback text comes out the same as before.